Several identifiers in the scanner editor code are misspelled. Examples are the grid panel constructor's `itmes` parameter, `CcModetem`, `PriorityScantList`, `GridRowHeade` and `AdditiveIinformation`. They make the code harder to read and search. Spell them correctly everywhere without changing behavior.

In the GuiGridPanel constructor, the list of child items arrives as a parameter named `itmes`. The constructor assigns it to `Items` and passes `Items` on to the `GuiGridView`. The name is only a typo, and the same kind of typo appears across the project: `CcModetem`, `PriorityScantList`, `hpdbCFrequency.GridRowHeade`, and the `AdditiveIinformation` parameter in the error dialog `Show` overloads. I want all of them fixed in one consistent pass so that searching for the real words finds these symbols.

Renaming the constructor parameter to `items` is purely local to this file. C# callers could only be affected if some caller passes the argument by name as `itmes:`, and that is probably not the case, though a search should confirm it. The renamed types and the public field do need every reference updated. That means `DbCloseCall`'s `Mode` declaration and construction, the Priority Scan item's `GetParameterTable` call, the channel-building loop that sets the row header, and `RowHeader`. A clean build is the real check here. If tests exist, they only need to confirm that the grid still shows rows like "CH001".